The roaming-spot helper for a pocket home cell lives in its own small nested class, apart from the hide-and-door helpers that carry the same per-cell context. Patchwork visitors should work with one per-cell object for both, with unchanged behaviour.

Right now `HomeScatter.RandomSpot` returns `HomeCenter(cell)` plus a flat offset. The offset is x within ±13.73 and z within ±10.30, which is 1.43 times past the house footprint, with y left at zero. `HideScope` is a separate partial class that holds `wall`, `home`, `cell` and `owner`. It exposes the door point, the in-home test and the hiding checks. Both classes really describe one visit to one cell. So I am folding this partial into the same `PatchworkVisit` type that `HideScope` becomes. The spot math stays exactly as it is, and `cell` resolves against the shared fields.

I am renaming `RandomSpot` to `RoamSpot`. `PocketDimension` already has a static `RandomSpot(ref ScatterScope)`, and a same-named instance method inside the nested class invites confusion. The fields must be declared in only one partial part, or the compiler rejects the duplicates. Every caller of `HomeScatter` and `HideScope` probably needs updating to the merged type and new names, and I still need to check that. A test should check two things. Repeated `RoamSpot` calls stay within the stated x and z bounds around `HomeCenter(cell)`. The returned y equals the centre's y.